Two names in GameMaster mislead readers. The coroutine called CheckAutoStarShow does not check or show any auto star. By its intent, it polls on a half-second delay while isGameMode is true and reports how many balls are in the lists. Inside the ball-popping loop, the flag is_fever_temp actually means "this particular ball is a fever ball". Please give both clearer names so the code reads as it behaves. Behaviour must not change.

The coroutine creates a 0.5-second WaitForSeconds and loops while isGameMode is true. Its name suggests an auto star feature, but the new name should describe the real job, which is reporting ball list counts. That makes it clear the coroutine is a diagnostic. In the destroy loop there are two flags. is_fever_coin latches to true once any popped ball is a fever ball. The other flag, is_fever_temp, is reset to false on every iteration and set true only for the current ball. That per-ball flag then decides whether ShowGetCoinEffect fires and is passed to RebornBall or DestroyBall. "temp" hides that meaning, and is_fever_ball states it and sets it apart from the latched coin flag.

This is a rename and nothing else. The reset at the top of each loop pass, the conditions and the arguments all stay exactly as they are. The renamed local is scoped to one method, so it carries no risk. The coroutine is the part to watch. I need to search the project for anything that starts it. A direct StartCoroutine(CheckAutoStarShow()) call would fail to compile, which is easy to catch. A string-based StartCoroutine("CheckAutoStarShow") would fail silently at runtime, so it needs the most care. A check should confirm the count output still appears during game mode, and that fever balls still show the coin effect and reach RebornBall or DestroyBall unchanged.